Action buttons whose action type is Workspace or Object do not work today: the action control only treats Default, Script and Window actions, so these types fall outside its cases. A Workspace action should run a method the way a default action does. An Object action should run its bound method, unless it names a script, in which case that script should run, as for a script action.

The control's constructor switches on the action type to prepare what it will run. For Default it looks up the method on the invoke context's type, or on the element type when bound to rows, so it is later called once per row. For Script it prepares a script, and Window has its own path. The invoke switch mirrors this. Workspace and Object match none of these cases, so no method or script is ever set up for them. The simplest fix that fits the code is to reuse the existing branches rather than add parallel ones. Workspace joins Default in both switches. Object is split with guarded cases: when ScriptName is empty it joins the method lookup, otherwise it goes to InitScriptAction and InvokeScriptAction. The guarded case must come before the plain Object case in each switch, since the first matching case wins.

I am also widening _action from private to internal. A new window-action helper reads it, along with _uiAction, _windowActionObject, _dataGrid and Invoke, whose access still needs a check. Tests should cover an Object action with and without a script name, and a Workspace action on both a single object and rows.